The fluent "set node" helpers (set by name, by ID, by condition, by sequence) each target a different object type. One builder uses the entered state's node logic and another uses the current object. Several step definitions also default their entity type to a set-value mode. Node-setting should consistently target the entity's associated object, so that scripted and designer-built steps behave the same way.

In this builder, SetNode, SetNodeById, SetNodeByCondition and SetNodeBySequence all pass SetValueObjectType.EnteredStateStateNodeLogic with an empty object name to AddSetNode. The comment says an empty name targets the entered state's node logic. The sibling IStepBuilder implementation passes SetValueObjectType.CurrentObject for the same four methods. So the same fluent call resolves against a different object depending on which builder produces it. Separately, the set-network, select-visit and set-node step definitions use SetValueObjectType.SetValue as their DefaultString. Neither builder nor these defaults uses AssociatedObject, which is the intended target.

I'm switching all four calls here, and the matching four in the other builder, to SetValueObjectType.AssociatedObject. I'm also changing the three step defaults to AssociatedObject.ToString(). That is simpler than teaching each consumer to interpret several modes. The comment above SetNode still talks about the entered state's node logic and should be reworded to match. Existing saved steps that store EnteredStateStateNodeLogic, CurrentObject or SetValue probably still deserialize with those values, so their runtime behaviour needs a look. Tests should assert that each SetNode variant in both builders emits AssociatedObject with the expected DestinationModes and expression. They should also check that newly created step definitions default to AssociatedObject.